Google Drive sync cannot find a file that does not appear on the first page of the account's file listing. Once an account holds enough files, pulling or deleting such a wallet fails as if the file did not exist, even though it is there. The Google provider should find a file by name wherever it falls in the listing, so that pull and delete work the same for large accounts as for small ones. A regression test should cover a file that sorts past a full first page.

Today `_FindFileByName` sends a single request to the `/files` listing and scans the returned items for a matching title. If no item matches, it finishes the lookup with an empty id and link. The response is paged, and the code never asks for the following pages, so any file past the first page is reported as not found. The comment in that method says a query filter did not work with our API key and OAuth token. That is probably why the code lists everything and compares titles itself. So I will keep that approach and follow `nextPageToken`. When a page holds no match and the response carries a token, I call the lookup again with the token added as `pageToken`, and I only report a miss on the last page. The token is added to the URL as it is. Whether it ever needs encoding is worth a check.

A miss has a second effect on delete. `_DeleteFile_DeleteFile` builds `files/` plus the id, so an empty id would send a DELETE to the bare collection URL. Before making any request, it should report "File not found" through `DeleteFileCompleted` and return the state to Authorized.

The test puts 100 filler files in the Google test folder, which the comment treats as one full default page. It then adds `PageZ.spe`, which sorts after all of them. It signs in, pulls that file, and asserts no error and identical bytes. It then deletes the file and asserts no error and that the file is gone from the folder. Credentials, the fillers, the target and the pulled temp file are all cleaned up in `finally`.